The event component reads an object key's property bag through explicit casts of Tag to IDictionary<string, object> each time. This clutters the code and hides the key's real shape. Property reads should be plain and direct, with state detection and menu behaviour unchanged.

Two places in this file reach into an ObjectKey's Tag by first casting it to IDictionary<string, object>. The first reads "MonitorState" into stateEnumValue. The second reads "ActiveStatus" to decide whether an active event gets viewer menu entries. Both guard the read with a property check first (ContainsProperty is visible on the second). The related files drop the same kind of cast on Tag and on Values across the client, so Tag is probably now exposed with a dictionary-like type that the compiler already knows. That makes the cast noise. I should confirm the declared type before relying on it. If it is not something indexable by string, the bare indexer will not compile.

I am only removing the container cast. The value casts, (int) for MonitorState and (EventStateCode) for ActiveStatus, stay as they are. The existing comment about InvalidCastException still applies to a boxed value of another type. I am not redesigning the lookup with TryGetValue, because that would change the failure behaviour and belongs in a separate decision. A test should pin down two things: a key carrying MonitorState yields the same state value, and only an event whose ActiveStatus equals EventStateCode.Active gets viewer entries.